The depth values are hardcoded in several scripts. The top cats sit at z 380, and thrown objects, bombs and the spider row sit at 300. If one copy changes, swipes stop lining up with the cats and objects drift off their plane. These planes should be defined once and shared.

In EndTracking, FingerTouchManager projects the swipe's start and end screen points with Camera.main.ScreenToWorldPoint at a literal depth of 380. It then forces both z values to 380 so the swipe lies on the same plane as the top cats for the angle test. CatAtTopManager spawns those cats at the same 380 literal. Nothing ties the two together, so editing one copy alone would quietly break the throw direction. The 300 used for bombs in CatAtTop, thrown objects in ThrowZonster, and the spider row in SpiderManager has the same problem.

I'll have every site read shared values on GameController: TOP_CAT_Z for the cat plane and movingZPlane for the moving objects. The swipe projection has to use exactly the value the cats spawn at. I'm not duplicating the constant locally, because that would rebuild the same drift. I'll also reword the comment so it no longer states 380. The worth-checking step is that TOP_CAT_Z still equals 380 and movingZPlane equals 300. A test should confirm that a swipe's projected start and end z match the spawned cats' z.